A tune-up request sent to one-click care can only say who asked for it. It cannot say which tools the tune-up should run. Callers need to pass that choice along with the request. When no choice is given, the tune-up should use the tools its settings select.

Right now SystemTuneupXME, the pub/sub message that asks one-click care to tune the system up, carries only EventPublisher. The engine's entry point, IOneClickCare.BeginSystemTuneup, takes both a Tuneup options value and the publisher. The message has nothing to fill that first argument from, so whoever handles it can't forward a choice of tools. I'll add an Options property of a new Tuneup enum to the message. I'll give the enum a None member, meaning "use the tune-up settings", and document that on the class summary. A plain string or a FixType would not do: FixType describes tiles, not tools, and the interface already expects the Tuneup type.

Today the enum has only None. Because None is the default value, an older publisher that never sets Options still gets the settings-driven behaviour. Further tool members probably come later, and whether they should be flags still needs a look. The subscriber that calls BeginSystemTuneup has to pass Options through. A test should check that an unset Options arrives as None and reaches BeginSystemTuneup unchanged.